The cached resource dictionary can be used by several WPF UI threads, each with its own dispatcher, and they all share one cache. Today two threads loading resources at the same time can corrupt that cache or throw. Concurrent loads need to work reliably.

The cache key is a Uri plus the current dispatcher thread's managed id, because WPF resources belong to the thread that created them. The entries are kept per thread, but the cache object holding them is shared across threads. The code checks `cache.ContainsKey(key)` and then either calls `AddToCache(key)` or reads `cache[key]`. If the weak reference is alive, it merges the target. If the reference is dead, it reloads. None of this is synchronized. The cache is probably a plain dictionary, and parallel reads and writes to one from different threads can corrupt it or throw.

I'll wrap the whole check, read and add in a lock on `cache`. A thread-safe collection would only make single calls atomic. The contains/read/reload decision has to happen as one step. Holding the lock while `AddToCache` loads a dictionary serializes loads across threads, and that cost is acceptable here. I still need to check that every other access to `cache` takes the same lock. A test should have several dispatcher threads set the source for one Uri at the same moment. It should assert that no exceptions occur, that each thread gets a merged dictionary, and that a collected entry is reloaded.